In the first level's tutorial prelude, the scenario waits for the allied computer's Mastadont to appear and then looks one up on the enemy computer side instead. So "Masta" can be null, or an enemy Mastadont, and the step that waits for it to reach the shooting-training point follows the wrong unit or breaks. The prelude should track the allied Mastadont it just waited for. The scenario also has to keep building against the current camera-follow and dialog-config signatures, whose optional parameter names differ from what this level passes, while keeping the same values and behaviour.

The prelude spawns a small steam tank for the human side, then yields on WaitForUnitAppears(The.Players.ComputerAlly, MonsterKind.Mastadont). Right after that it calls The.gameLogic.FindAnyMonster(Player.Computer, MonsterKind.Mastadont). A comment above these lines already notes the mismatch: the wait is on ComputerAlly but the search is on Computer, so Masta is whatever that search happens to return. Either nothing comes back and WaitForUnitAppearsAt(Masta, ShootTraningPoint, 8f) gets a null monster, or an enemy Mastadont comes back and the tutorial waits on a unit with no part in this step.

The fix I want is to search the same side the wait covers, Player.ComputerAlly. Then the comment describes a bug that no longer exists, so I drop it. I could capture the monster from the spawn instead, but the Mastadont isn't spawned in this method. Its appearance is only awaited, so a lookup on the right side is the direct correction. If the ally has more than one Mastadont, FindAnyMonster still picks one of them. That is acceptable here because the tutorial expects just the one.

The other edits in this file come from signature changes elsewhere. CameraFollowHero is called with named arguments duration and destroyAfter, and DialogConfig with preset. Those optional parameters probably now go by FlySpeed and velocityPower, and session, so the named arguments here have to follow or the level won't compile. I pass the same values through: 1f and 2f for the camera, "prelude" for the three prelude dialogs. I still need to check that the new parameters mean what the old values were meant to control. A camera duration of 1f becoming a fly speed of 1f could look different on screen. The base NativeScenario calls CameraFollowHero with only the hero, so nothing else in that path depends on the names. Other scenarios that use the old names probably need the same update.

A test, or a play-through, should confirm that after the wait Masta is non-null and owned by the ComputerAlly player. It should also confirm that WaitForUnitAppearsAt finishes when that unit reaches ShootTraningPoint. Beyond that, the hero camera follow and the three Garoff prelude dialogs should still appear with their 2.5f and 3f display times.